Opening an e-way bill or e-invoice PDF from the invoice screen and exporting it does not behave properly. The e-way bill number and the e-invoice acknowledgement number read from the register do not reach the export and email steps, so the saved file does not get the document number as its suggested name. Opening the form on a machine with no printers can also fail while it picks a default printer. Exporting should offer the document number as the file name, write the fetched PDF, and work without printers.

When the form loads an e-way bill, it reads EWayBillNo from the register into printername. When it loads an e-invoice, it reads EInvAckNo into maxinternetalloted. Neither variable has anything to do with the document's registration number, so the number is lost. The emailing branch then checks pdfname, not the registration number. That explains why the export probably does not suggest the document number as the file name. It also means the email path may be gated on the wrong value.

I will store both numbers in pdfRegname and test pdfRegname in the email branch, so that one variable carries the number everywhere. Writing the number into printername could also change the printer choice, so keeping the two separate matters. I still need to check that the Save As default name and the email attachment take their names from pdfRegname. I also need to confirm that nothing else relied on printername or maxinternetalloted being set here.

Separately, both places that set up CmbPrinter from PrinterTable set SelectedIndex to 0 when no saved printer exists. With an empty table that throws. I will only set the index when the combo has items, and leave the selection empty otherwise.

A test should take a professional invoice with an e-way bill whose URL points at a local server. It should open Print E-Way Bill and press export. Then it should check three things: the server was hit, the Save As name equals the EWayBillNo, and the saved file holds exactly the served bytes.